In the picking form, the customer range dropdowns (start and end) are built from customer master rows where FT10010 = '2', but every entry shows the same FT10010 value instead of each customer's own code, and they are sorted by that constant. They should list and sort customers by their code. Separately, printing breaks or misbehaves when the printer has no B4 paper size, and it should fall back to the printer's default paper instead.

The query filters FT10 on FT10010 = '2', so FT10010 is plainly a type or category flag, yet the same column drives both the ORDER BY and the first 13 padded characters of every item in cmbStart and cmbEnd. Every row therefore shows "2" followed by the name, the order is effectively arbitrary, and users can't tell customers apart by code. The customer code is probably FT10020, so I sort by FT10020 and display FT10020R padded to 13 with the first 10 characters of FT10030R, as today. Whatever code later parses the selected combo text (probably taking the left 13 characters as the key) then gets a real code. That downstream parsing and the range comparison still need a look, to be sure they expect FT10020 and not FT10010.

In the print routine, prtPaper starts as a new, empty PaperSize and is assigned to DefaultPageSettings.PaperSize unconditionally. If the loop over PrinterSettings.PaperSizes finds no B4, that empty size gets applied and breaks the layout. I start prtPaper as Nothing and only set PaperSize when a match was found, so the printer's default stays in place. Landscape and the font setup stay unchanged. Tests should check that the combos list distinct codes in ascending FT10020 order, and that printing on a printer without B4 runs without error using its default paper.